The generated model classes for the vessel ownership application attachment table no longer fit with the rest of the project. The same members are now produced in another generated source for these types. Some of this class's `using` directives also point at namespaces the project is moving away from. As a result the model file will not build alongside the companion file. I want `VesselOwnershipAppnAttachment` and its search class to compile cleanly next to that other source. No member should be defined twice. Every member that still lives here must keep its current behaviour, so callers see no difference.

Right now `VesselOwnershipAppnAttachment` and `VesselOwnershipAppnAttachment_Search` are ordinary, non-partial classes in `ErpWeb.Services.Models`. The first holds `ToStringJson` and `ToStringUrlParameters`, the two lazy navigation properties `VesselOwnershipAppnVesselOwnershipAppnFK` and `VesselOwnershipAppnAttachmentTypeAttachmentType`, and the `_SelectSQL` and `SysDataSP` plumbing. The search class builds its `Exec` string for the data stored procedure in `Search()`. The file also imports `ErpWeb.Services.Logic` and `ErpWeb.Services.Generated`. Those look like leftovers from an older layout. Sibling files in this change drop comparable `...MyCode.Logic` imports too.

The trouble is that a companion source, VesselOwnershipAppnAttachmentModels.cs, now builds several of these same members. Two declarations of a non-partial class with the same name collide. Even once the classes are made partial, members declared in both places still clash as duplicates. So I have to make both classes `partial` and keep only one definition of each overlapping member. The other model files in this change follow the same convention. ChatLogin and BillItem_Search wrap their repeated members in `#if REPEAT` with a comment naming the file that now builds them. I'll use that here for consistency.

I could delete the duplicated members outright. But the rest of the codebase keeps them behind a symbol that is never defined, with a pointer to where they live now. That leaves the old text at hand for comparison and keeps these generated files looking alike. So I'll guard `ToStringJson` and `ToStringUrlParameters` as one block. Each navigation property gets its own guard, and so does `Search()` on the search class. `ToStringUrl`, `ToStringUrlEncode`-style helpers, `_SelectSQL`, the `_sysDataSP` field and the `SysDataSP` property stay active in this file. The remaining `ToString*` helpers here call `ToStringUrlParameters()`, so they will depend on the companion file's version. It needs to offer an overload callable with no arguments, probably the same optional `withParents` parameter. I still need to check that signature.

Dropping the two `using` lines should be harmless if nothing left refers to types from those namespaces. Once the navigation properties and `Search()` are excluded, the remaining code shown here no longer uses `Utils`, `Sessions` or `DTO`. Those names are only inside guarded blocks now, which is probably why the imports can go. I'll confirm with a build that nothing left needs them. `System.IO` and `System.Web.Mvc` I'll leave alone.

Edge cases: the `[InverseProperty]`/`[ForeignKey]` attributes sit inside the guarded blocks. The companion definitions must carry equivalent mappings, or Entity Framework relationships could change silently. The `[Table]` attribute stays here, and it must not also appear on the other partial, or the attribute duplicates. The backing fields for the navigation properties must be declared exactly once, either here or there. I haven't confirmed which file holds them, so that needs a look.

For tests, I'd pin down that the project compiles with both partial sources present. `ToStringUrlParameters(true)` and `(false)` should produce the same strings as before for a sample entity, including the parent-expansion branches. `Search()` should still emit the same `Exec [system.VesselOwnershipAppnAttachment_data] ...` text for a populated search object. Both navigation properties should still resolve lazily and return null when the key is not set.